Game code for shields, rank breaks, bag items, missions, monsters, NPCs, the market and skill books needs to read the server and client config tables. There is no shared place to reach them. Each table should be loaded once and reachable from anywhere, so feature code can look up levels, items and missions.

Today LoadConfigManager is an empty class with a summary saying it holds the config tables, one holder per table. Meanwhile, code like SheildData, WuxunBroken and BagItem calls LoadConfigManager.svrGeneralConfig, svrItemConfig and others. The table classes (SvrNpcConfig, SvrMonsterConfig, SvrMissionConfig, SvrMarketConfig, SvrSkillConfig and the rest) each load their JSON once in a readonly field initializer through DataConfigBase.LoadConfig. So each one only needs to be created once and kept.

I am giving the class one public static field per table, each initialized with a new instance. This is simpler than a lazy getter or an explicit Init call. The statics are created by the type initializer the first time LoadConfigManager is touched, so every table loads together then. A missing JSON file would probably surface as a type-initialization error there. A test should confirm that each field is non-null and that lookups like get_mission_conf with a wrong camp return null.